MaterialManager looks up its registry settings under the wrong vendor key. The product's installer writes its keys under "CADS", but the code checks and reads "Ralnelix"/"RALNELIX". On a correctly installed machine, users get the "needs to be installed properly" warning and the folder paths cannot be resolved. The lookups should find the installed key so the software works without that false warning.

When isLocalMachine is set, the code checks Registry.LocalMachine.OpenSubKey(@"software\Ralnelix"). If that returns null, it shows the warning and returns null. Otherwise it builds the preferred path SOFTWARE\RALNELIX\MaterialManager\{version}\Folders. The other branch near the end returns SOFTWARE\RALNELIX\MaterialManager\{version}\{ProductName}\Folders. Since the install registers under CADS, the existence check fails and the formatted paths point at nothing. I will change all three vendor segments to CADS so the check and both path builders agree. Updating only the check would pass but still leave the reads pointing at a missing key.

I am leaving the user-facing MessageBox text alone, because it is a product display name and not a registry path. Registry key names are case-insensitive, so mixing "software" and "SOFTWARE" is harmless. The fallback paths per CAD version and country are built elsewhere in this method and probably need a look for the same vendor name. A test should pin down that both returned path strings start with SOFTWARE\CADS\MaterialManager and carry the assembly version and, in the second branch, the product name.